StartDevice accepts device indices it shouldn't. When the index equals the number of attached USB tablets, or is one more than that, it indexes past the end of the device list and fails there instead of returning false. Separately, the pen-stroke rendering creates a pen for every segment and never releases it, which leaks GDI handles over long signatures.

StartDevice currently rejects an id only when id - 1 > usbDevices.Count, which is id > Count + 1. The very next step indexes usbDevices[id], so it is used as a zero-based index. Valid values are therefore 0 through Count - 1. With the current check, Count and Count + 1 both slip through and hit an out-of-range index. Changing the guard to id >= usbDevices.Count matches how id is actually used. I won't shift the whole API to one-based ids, because the indexing line already treats id as zero-based. A negative id is still not rejected. Callers should probably be checked to confirm they pass zero-based values. A test should confirm that id == Count returns false and that Count - 1 proceeds.

In the drawing loop, a new Pen is built for every segment, because the width depends on pressure, but nothing ever disposes it. Pens wrap GDI objects, so a long stroke leaves many undisposed handles waiting for finalization. I still need a new pen per segment, since the width changes each time. Wrapping each pen in a using block around the DrawLine call keeps that behaviour and releases each pen right away. Only the Graphics is disposed afterwards; the returned bitmap stays with the caller.